When a transfer output is deleted and the parity drops, the matching output in the destination unit often keeps its old parity. It should move to the new parity unless that unit still has an event above it that survives the delete.

Today the destination output at the same parity as currentOutput moves to newParity only if no event in sow.BreedingEvents for that production unit has a parity above newParity. That test counts every event at currentOutput.Parity. This probably includes the destination output itself and other events at that parity that the delete removes anyway. As a result, the move is blocked even when nothing that remains justifies keeping the higher parity. Going by the example comment, with a transfer at parity 3 and newParity 2, parity-3 events that the delete removes still stop the move.

I keep the existing check but narrow it. Events above currentOutput.Parity still block as before. Events at exactly currentOutput.Parity block only if they are kept, which I take to be Identification events with nature PigletOtherIdentity. I need to check that this matches what the delete actually removes, since the comment is only as reliable as that match. I also update the comment.

Tests should cover three cases:
- A destination unit whose only parity-3 events are ones the delete removes: its output moves to 2.
- A unit with a PigletOtherIdentity identification at parity 3: its output stays.
- A unit with an event at parity 4: its output still stays.